The placeholder structs nested in the `std` class, and the small static class holding `Progress`, have short names like `ar`, `jm`, `ju`, `kd` or `b`. These names say nothing about what the types are. Signatures such as `Deallocate(std.kj*, std.ar*, uint)` or `GetMap(std.ju*)` are hard to read, review or connect to the container or string they work on. I want these types to have descriptive names that match the container, allocator, iterator or tag each one stands for. Sizes and layout must stay the same, and the code must behave exactly as it does now.

Today the `std` static class declares a long run of empty structs. Some carry `StructLayout(LayoutKind.Sequential, Size = N)` with sizes of 4, 8, 12, 20 or 24 bytes, and the rest have no explicit size. Helpers elsewhere take pointers to them and reach fields by raw offset. For example, `Capacity` reads the words at +4 and +8 and shifts by 2. `MaxSize` returns 1073741823. The deque accessors read +16 for size, +12 for offset, +8 for map size and +4 for the map. None of this is wrong, but the type names (`ar`, `ju`, `kj`, `co`, `f`) carry no meaning. So every reader has to work out again, from offsets and element sizes, what a parameter is.

The roles can be read off how each type is used. A 24-byte type is allocated 24 bytes per element, and `ajk` takes a `char*` next to it, so it is a wide string; I'll call it `wstring`. The other 24-byte type becomes `basic_string_char`. The 20-byte type with map, map size, offset and size accessors is the deque allocator for wide strings. The empty type passed after `_Really_trivial_ptr_iterator_tag` in the memmove-style copy helpers is the trivially-copyable dispatch tag, so it becomes `true_type`, and its counterpart becomes `false_type`. The 12-byte types with begin/last/end words become `vector_*`, `_Vector_alloc_*`, `_Vector_val_*` and `_Compressed_pair_Vector_val_*`, each suffixed with its element type (`TClickNoiseCheckerPtr`, `TEncoderBasePtr`, `TPhaseGap`, `TNoiseFramePos`, `TValueTable`, `TRepairNoisePtr`, `string`). The empty allocator types become `allocator_*` and `_Wrap_alloc_*`. Pointer-element variants get a `Ptr` suffix, as in `allocator_wstringPtr` and `_Wrap_alloc_TAudioFilePtrPtr`. The class holding `Progress` becomes `CrtImplementationDetails`.

I'm renaming only, not restructuring. One could go further and give these structs real fields in place of the offset arithmetic. That would change layout assumptions across many helpers and risks changing behaviour. Plain renames keep every `Size` attribute and every offset exactly as they are, so the compiled layout is identical. I'm also leaving the names I can't yet pin down with confidence, such as `bv`, `ca`, `cr`, `ct`, `da`, `dc`, `ei`, `mb` to `mf`, and the `mi`/`mm` family. A wrong descriptive name would mislead more than a meaningless one, so those can be settled later once their uses are clear.

Every reference to an old name has to change in the same step, or the build breaks. That covers the vector growth and capacity helpers, the deque accessors and `GetElementPointer`, the `Allocate`/`Deallocate` overloads, and the copy helpers (`aiu`-style memmove wrappers, `bbp`, `bbq`, `bbs`). It also covers the string helpers `aji`, `ajj`, `ajk` and `ajl`. Doc comments that mention `std.ar` need updating too. There are probably more references in files I haven't touched yet, so I'll search for each old identifier before finishing. The short names are generic enough (`f`, `b`, `co`) that I need to match whole identifiers qualified with `std.` and not do a blind text replace.

One edge case is name collision. The new names must stay distinct from each other, for example `wstring` versus `_Wrap_alloc_wstring` versus `_Wrap_alloc_wstringPtr`. None may clash with types already in the `std` class, such as `exception_ptr` and `nothrow_t`. Overloads that were distinguished only by parameter type, like the two `Deallocate` methods, must still resolve to the same targets after renaming.

The main check is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down that the layout is unchanged. It can assert the unmanaged size of each renamed struct, for example 24 for `wstring`, 20 for `_Deque_alloc_wstring`, 12 for the vector types and 4 for the string iterators. It should also confirm that existing behavioural tests of the vector, deque and string helpers still pass unchanged.